The Twenty-Eight mini-game tests still drive the game by hand. They build the `_28Enter` object themselves, call `_28Buttons.instance` methods directly, push server messages through a private helper, and read the jackpot label by reflection. An agent or person at the text console cannot do any of that, so these tests do not show that the round is playable through the command interface. I want both Twenty-Eight tests rewritten to use only console commands and screen output. The local HTML web view scene also has no coverage. I want a test showing that this scene opens its page from StreamingAssets.

Today `TwentyEightRoundPaysTheWinner` enters the game by creating a new `GameObject` with `_28Enter` and calling `OnClick`. It feeds each server message through a local `Deliver`, which calls `conn.Deliver` on a `Message` and then runs the engine for 0.2 seconds. It presses `Call1Button` and `ReturnButton` on `_28Buttons.instance`, and it pulls `coinsDes.text` off the `JackpotController` by reflection. `TwentyEightRejoinMidGame` does the same to get in and to deliver `Rlt28GoRoomGaming`. The console driver is what an agent actually plays through, and none of these steps go through it. A pass here therefore says nothing about whether the round can be played from the command line.

I am rewriting each step as a `Play.Do` line. To enter, I tap the `_28Enter` object's `OnClick`. The menu scene has to create that object, so the scene setup gains a `_28Enter` entry. Server messages go through `deliver 28 <Type> <values>`, which the console now accepts for the table, match and 28 rooms. Because of that, the rejoin test no longer fetches the connection from `PlayerIOBlackJackRoomSessionManager` before delivering. The values arrive as words such as `10`, `3` or `false`. The deliver command probably has to turn each one into the type the handler reads, for example a long stake or a bool, and I should check that before I trust the `116(10, False, True)` assertion. For the jackpot, I assert on `jackpot/coinsDes: 26` in `Play.Screen()` instead of reflecting into `GlobalUI`. That only works if the screen dump lists that label under that path, which still needs a look.

The buttons are the awkward part. `ReturnButton` sits on the action bar, and the bar is hidden at that point. A lookup limited to open screens or active objects would miss it. Find now falls back to any object with that name, hidden ones included, so `tap buttons ReturnButton` should resolve. I am leaving a comment at that step so the reason is clear later. The alternative was to keep calling `_28Buttons.instance` directly for this one step. That would defeat the point of the rewrite.

Timing changes a little. The old helper ran 0.2 seconds after each message, and the Fold step had an extra `Engine.Run(1f)` before the jackpot check. Now every command runs 0.5 seconds after it. The explicit waits become `wait 4` and `wait 2`. After the fold, the only time before the jackpot assertion is the 0.5 seconds that follows the command. If the pot animates up to 26 more slowly than that, the assertion will need its own wait. Watch the first run for this.

The second piece is `LocalHtmlSceneLoadsItsPage`. It starts Play without the menu and loads the `LocalHTML` scene. After a step, it taps `LocalHTMLSceneManager` `LoadFromFile`. It then asserts that the `url` on the `WebView` object's `UniWebView` maps to a local path that exists. For this to pass, the scene registration has to give `fileName` the value the editor would set, `local.html`, and that file has to be present in StreamingAssets. If the manager builds a URL the test's `Uri` cannot parse, the test fails loudly, and that is acceptable.

Both Twenty-Eight tests should keep their existing assertions: the coin sequence through `984,994,984` and `1010,994,984`, the score button, the dropped connection, the return to `MainCenter2DUI`, and `Play.NoErrors()`. The web view test should pin down that the resolved page is a real file, not just that some URL was set.